The page-navigation test builds the main window but never shows it, so the loaded document never becomes the window's active child. The test should run against a shown main window where the opened document is active, matching real use.

At present the test creates FrmMain and calls the private LoadDocument through reflection on the template document. It takes the resulting FrmDoc, finds its tvDocumento tree, and reads the tbNextPage and tbPreviousPage bar items. The main form is never shown. MDI activation probably only happens once the parent has a handle and is visible. If so, ActiveMdiChild stays null, and anything in FrmMain that keys off the active child, likely including the next/previous page state, is never driven the way it is in the running app. The assertions on those buttons may then pass or fail for the wrong reason.

The fix is to call Show on the main window before loading the document. Show raises Load, and the FrmMain_Load handler does start-up work the test must not run, including a web check. So I detach that one handler first. I rebuild the delegate by reflection from the same method name, so the removal matches the existing subscription. The rest of the constructor's setup stays as it is. Then I assert that the returned doc is the same object as main.ActiveMdiChild. That pins the precondition the later button checks depend on, so a failure there points at activation and not at the navigation logic.